Saving camera settings does not enforce the intended rule. The folder check runs before the save dialog opens and ignores where the user actually picks. A wrong folder should be refused with a warning, and a correct one should save even when its letter case differs.

Right now the handler compares `dlg.InitialDirectory` with `G.GetOptionFolder()` using an exact, case-sensitive `!=`. It does this before `ShowDialog` is ever called. That check looks at the wrong thing. The initial directory says nothing about where the user finally saves, so after the dialog opens any folder is accepted. `GetOptionFolder` is upper case, so a starting path that differs only in case makes the handler warn and return without the dialog ever appearing.

I'll move the check inside the `ShowDialog() == true` branch. There I'll compare `Path.GetDirectoryName(dlg.FileName)` with the option folder using a case-insensitive `string.Compare`. On a mismatch it keeps the same warning text and returns, so `SaveCameraSettingsToFile` and `TextboxSettings` are left untouched. `GetDirectoryName` yields no trailing separator, so whether `GetOptionFolder` ends in a backslash still needs a look. Tests should pin down three cases: a case-differing path into the option folder saves, another folder warns without saving, and cancel does nothing.